Saving the scheduler settings from this screen currently wipes out any other values already stored in the user settings, because the saved object carries only the fields this screen edits. Saving should update the scheduler-related values and keep every other stored setting as it was, so that changes made elsewhere are not lost.

At present, SaveSettings builds a brand-new Components.UserSettings with an object initializer. It fills in only AutoRepair, IsEnabled, Frequency, Recurrence, NextSchedule, MonthDayFrequency and StartSchedule, and SelectedDays when the recurrence is weekly. Every other property on UserSettings keeps its default. Whatever gets persisted from that object therefore probably overwrites values other parts of the app wrote earlier, which is the data loss described above.

The fix I'm choosing is to start from the persisted settings: call Components.UserSettings.Load() and then assign only the fields this model owns. If Load returns null, for example on first run with nothing saved yet, I fall back to a fresh instance so behaviour matches today. The rest of the method, including the weekly SelectedDays branch, stays as it is. I still need to check whether a loaded object from an earlier weekly schedule keeps a stale SelectedDays when the recurrence is no longer weekly, and whether Load can throw instead of returning null.

A test should put an unrelated value into the stored settings, save through this model, and check that the value is still there while the scheduler fields are updated.